Order records loaded through the order-form data access code come back with several fields left at their defaults. These are the payment state, end state, shipping state, discount type, discount amount and deduction amount. This happens even when the database row has values for them. In one of the two row-mapping paths, the group-buy/seckill state is also dropped. Screens and logic that check whether an order is paid, shipped or closed, or that show discounts, therefore see wrong data. Both loading paths should fill these fields from the row, the same way they already fill the other columns.

This data access class has at least two places that turn a DataRow into an order-form entity. In each, every column gets the same guard: skip it if it is DBNull or an empty string, otherwise cast it and assign it. The first mapping, around the ProGroupBuySecKillState assignment, goes from ImpostMoney and ProGroupBuySecKillState straight on to ProvinsId. The second goes from ImpostMoney straight to ProvinsId and leaves out ProGroupBuySecKillState entirely. Neither one reads ZFState, EndState, FHState, YHType, YHMoney or JMoney. So wherever the entity has those properties, they keep their default values after a load, and any caller that relies on them gets wrong answers.

The cause is simply that these columns were never mapped in the row readers. Probably the entity and the table gained the fields later, or the second method was copied before ProGroupBuySecKillState was mapped in the first. I'll add the missing assignments to both methods with the same null/empty guard, placed next to ProGroupBuySecKillState so the two methods read alike. I thought about pulling the mapping into one shared helper, since the two blocks are almost duplicates. But that is a larger restructuring of code I'm only partly touching. Following the existing pattern keeps the change local and matches how the rest of the file is written.

The casts need care. ZFState, EndState and FHState get unboxed as int, YHMoney and JMoney as decimal, and YHType as string. A direct unbox throws if the column type in the database differs, for example a smallint or a money/float column mapped to a different CLR type. I still need to check the table schema so these match, and ProGroupBuySecKillState already follows the same convention. There is a second constraint: both queries feeding these readers must actually select the new columns. If either uses an explicit column list without them, dr["ZFState"] throws for a missing column. I need to look at the SQL behind both methods, and at any stored procedures, before relying on this. The empty-string check is harmless for numeric columns and useful for YHType.

Nothing else should need to change if the entity already exposes these properties with matching types, which it must for this to compile. Callers that worked around the missing values might change behaviour once the real values come through, so I'll skim the usages of ZFState and FHState.

A test should load an order through each of the two methods from a row with non-default values in all six columns and check that each property matches. A row with NULLs in those columns should leave the properties at their defaults without throwing. For the second method specifically, the test should pin ProGroupBuySecKillState, since that path currently drops it.